The quotation service now expects every accessory call to say which user is making it. Its replies have also changed shape: the add-or-modify reply carries a status message, with the new serial number returned separately, and saving the accessory main record takes the deleted types as one comma-separated list. The accessory details and main-record code still uses the old calls, so it no longer matches the service. Adding, editing, deleting and saving accessories must work again, and callers must still get the new serial number and the refreshed accessory data.

Right now AddOrModifyAccessoryDetail calls AddOrModifyAccessoryDAsync with just isNew and the item, and hands e.Result to the callback as an int serial number. DeleteAccessoryDetails passes only the list, and the main-record save calls SaveAccessoryMainAsync with the record alone, passing e.Result straight to act. In the new contract, AddOrModifyAccessoryD takes the caller's UserCode and returns an NMessagge, with the serial number as an out parameter. On the completed event args, Result is therefore the message and the number sits in serialNo. Reading e.Result as an int would not even compile, so the callback has to read e.serialNo.

For the user argument I pass UserCode, which this model probably already holds; I still need to confirm where it gets set. The save call now also takes the deleted types, so I join delType with commas instead of changing the service signature. Since SaveAccessoryMain's result no longer holds the accessory info, act gets GetAccessoryInfosByUserID(one.User_ID) instead. That assumes that local lookup reflects the saved state, and I need to check that. The Dialogs and Methods usings look unused here, so I drop them, but the build will tell me if anything still needs them.

The earlier guard stays as it is: a modify that matches nothing and has no positive Serial_No still shows its message and returns before any call goes out. Every other caller of these service methods also needs the user argument, so those files change too. A test should check that the add callback receives the serial number from serialNo, and that the save sends the joined type string and then hands act the data for that record's user.